The productivity administration handler file still imports namespaces it no longer needs: the productivity Db namespace, the PrivateContent UI handlers namespace and the shared Queries namespace. These leftovers clutter the file and obscure its real dependencies. The imports should list only what the code actually uses, and the file should compile as before.

This handler sits in the Administration.Productivity namespace. Its using block still pulls in the productivity Db namespace, Oblatix.CyveTor.Server.UiHandlers.PrivateContent and Oblatix.CyveTor.Shared.Queries. Nothing in the file probably needs them anymore, most likely because related types moved during a wider reorganisation of the UI handlers. A sibling file drops the same PrivateContent import, and another file now imports the Reports.Categories UiRequests namespace. I keep the imports the code still depends on: the ProductivityAndCategories namespaces, Security, Shared.Mediator and Shared.Ui.

Before removing each import I still need to confirm that no type, extension method or attribute in the file comes only from it. That matters most for Shared.Queries, which may supply extension methods. Leaving the imports in would compile, but it keeps false dependencies that confuse anyone reading the file. There is no behaviour to test. A clean build of the project, with the existing handler tests still passing, is the check that matters.